Each program's UI test suite carries its own copy of the same plumbing. Every suite builds the AppData folder path by hand, resets and shows the form in two steps, and reads exported Excel files back by creating a C1FlexGrid directly. This duplication drifts between projects and makes tests noisier than they need to be. The currency converter's tests should use the shared test helpers, the same as the other programs' suites.

The `Form1Tests` in this suite compute `Dir` by joining `Environment.SpecialFolder.ApplicationData` with "FennoLio". `Start` calls `Ui.Reset()` and then `Ui.Show(Of Form1)()`, clicks `Button4` when `LK.Text` is empty, and resets again. The Excel export test creates a `C1FlexGrid` and calls `LoadExcel` on the exported file so it can check the header "Betrag" and the amount in cell (1, 4). The same patterns sit in the Richtsatz, Datum and Ustberichtigung suites, which are moving to the shared `Ui` helpers: `AppData`, `Fresh`, `ReadExcel`, `Deleted`, `WhenShown` and `Shows`. I'm bringing this suite in line with them.

I switch the path to `Ui.AppData("FennoLio")`. `Start` becomes `Ui.Fresh(Of Form1)()`. I keep the conditional `Button4` click and the second `Ui.Reset()` so the download of rates still happens only once and its messages don't leak into the tests. Once `Ui.ReadExcel(xls)` replaces the hand-built grid, this file no longer needs `C1.Win.C1FlexGrid`, so that import goes. The grid's indexer has to behave as before, because the assertions read `back(0, 1)` and `back(1, 4)` unchanged. Whether `Ui.ReadExcel` returns an object indexed that way still needs a look. The existing assertions on the messages, the exported values and the PDF header stay as they are, and they are what pins down that behaviour is preserved.